The design-time repository that supplies sample data to the designers has no test coverage, so a change to its samples or mode flags can break the design-time views without notice. I want a test that fixes the expected sample activities, per-source lists and mode flags.

The existing tests in this class check the repository's configuration handling and cached-activity loading, but nothing checks what DesignTimeRepository builds. From its use, it probably generates sample activities when its Configuration is set and sorts them into filtered lists by source. I want to test it directly instead of going through a view model, because the point is to pin the repository's own output. I set the Testing option to TestModeOptions.Limited so the test covers the mode flags as well as the sample data.

The test should assert that Activities holds six items and that FilteredLists has the names Facebook, Twitter and Blog in that order. I compare the sequence, not a set, so a reordering counts as a change. Each list should hold two activities, which shows the samples are split evenly by source and not all placed in one list. IsInLimitedFunctionalityMode should be true and IsInTrialExpiredMode false, so the two modes are not mixed up. No other code has to change for this.